Common dialogs built through the shared UI helper should sit exactly at the centre of their parent. Today, the full-screen mask and the "Bg" frame are created with only a name, a sprite and a size, so nothing in these calls fixes where they end up. For example, the GM panel opened with F4 should show a frame of the size it asks for (800 by 600), centred, with its pictures found. Any placement error shifts the dialog and its tap-blocking mask.

In both dialog-building paths of CommonUi, the one that parents onto `panel` and the one that parents onto `dlgParent`, the "zhezhao" mask (10000 by 10000) and the "Bg" frame (sprite "di_2", at the caller's `size`) come from `NGUIComponentFactory.createSprite` with four arguments. The position is left to whatever that overload does. I still need to check exactly what it does, but it probably does not promise a zero local position. The mask and the frame are then sliced, given widget colliders, and in the mask's case wired to `shadowClick`. All of that assumes both sprites sit at the parent's origin.

The fix I want is to pass `Vector3.zero` explicitly to each of the four calls. I could change the factory's default placement instead, but that would quietly move every other sprite the project builds through it. Being explicit only where centring is meant keeps the change local. It also leaves the slicing, the collider setup and the `shadowClick` hookup as they are.

A few things should follow. The mask stays centred, so at 10000 by 10000 it still covers the screen and still catches taps outside the dialog. The frame's own collider keeps taps on the body from counting as mask taps. The size passed in is not altered.

For a test, I'll open the GM panel with F4 in a started game and find "parentPanel/standerDlgparent/Bg". I'll assert that its UISprite is 800 by 600 and that its localPosition is `Vector3.zero`. I'll also assert that no "can not find pic atlas" message was logged, so the frame's pictures resolved, and then hide the panel.